When a "set" command in the scene host names an object that doesn't exist, or one that has no Text component, the host crashes. It should instead report the missing object name on the console and keep running, so that later commands still work.

Right now the "set" case in 씬호스트's command handler calls GameObject.all.Find with a match on name and a Text component, then calls GetComponent<Text>() on the result straight away. Find returns null when nothing matches, so a typo or a wrong name in a script throws a null reference and takes down the host. I want to keep the lookup as it is, store the result, and write the text only when an object was found. Otherwise I print a message with 낱말[1] to the console. The 프레임() call still runs either way. That is simpler than a try/catch and doesn't hide other faults. Printing matches how the host already tells the user about problems.

A test should capture console output around "set 없는객체 가" and check that it contains the name. Then it should run "press LogIn" and check that 현재씬 becomes LogIn, which proves the host kept going. Capturing the console needs a small helper in the test utilities that redirects Console.Out and restores it in a finally block.